PartyLookup exposes single-letter aliases: A with an out parameter, A without one, and a. Each just forwards to a descriptively named method. Callers in the test scenarios, authority code and sync code use these aliases, so reading a call site does not tell you what it does. Remove the cryptic aliases so every caller uses the meaningful lookup and reset names. Behaviour must stay the same.

PartyLookup defines A(MobileParty, out CaravanAsset), which forwards to TryGetClientCaravanMetadata. It also defines A(MobileParty), which forwards to IsVerifiedCaravan, and a(), which forwards to ResetState. In this test file, two places use the two-argument A to resolve a registered caravan. One builds the baseline of LayerKind.Value2 caravans. The other checks capture success before it stores a fixture or records a failure. At those sites, "A" says nothing about whether a claim, metadata or verification is being checked. The overload with the same name but a different return meaning makes this worse.

I will delete the three single-letter aliases and point every caller at the target method directly. TryGetClientCaravanMetadata replaces the out-parameter A, IsVerifiedCaravan replaces the bare A, and ResetState replaces a(). I could pick one of the other descriptive aliases that remain, such as TryGetPlayerCaravan or TryGetClaim. Using the underlying method is clearer and does not depend on those. The calls are pure forwards, so nothing changes: out values, short-circuit conditions and failure recording all stay as they are. Once the aliases are gone, the compiler will flag any caller I missed, which matters in files I have not opened yet. The existing scenario tests should still pass unchanged.